The address wrapper's GetJSONString builds its JSON output by pasting each field value straight between quotes. When a first name, street, city or any other field contains a double quote, a backslash, or a control character such as a newline or tab, the result is not valid JSON, and whatever consumes it fails to parse or misreads the fields. Values need to be escaped so the output is always well-formed JSON. The key names and layout stay as they are, and a null field still comes out as an empty string.

GetJSONString builds the object by hand, concatenating seven fields under keys like FIRSTNAME, STREETNR and COUNTRY, each wrapped in quotes. The doc comment says plainly that values go in without escaping. A null concatenates as an empty string, so nulls are fine. The problem is content: a quote inside City ends the string early, a trailing backslash escapes the closing quote, and a raw newline is not allowed inside a JSON string at all.

I could bring in a serializer, but the method builds its output by hand on purpose: a fixed key order, upper-case names that differ from the property names (STREETNR for StreetNumber), and probably consumers that expect that exact format. Changing all that to fix escaping is too much. I'll keep the concatenation and pass each field through a small private static helper. It returns "" for null, which keeps the current behaviour for empty fields. It puts a backslash before '"' and '\\', and writes any character below space as a \u escape with four lowercase hex digits. That covers everything JSON requires. Other characters, including non-ASCII, pass through unchanged, which is valid JSON. The doc comment needs to say values are now escaped.

Tests should check that ordinary values come out exactly as before, that a null field gives an empty string, that a value with a quote and a backslash round-trips through a real JSON parser, and that a newline becomes \u000a. One test should also parse the whole output to confirm it is well-formed.